When the settings table has no version row, or the version read fails, the database upgrade check does the wrong thing. A missing row makes the read throw, so a message box appears. The version is then never recorded, because the write updates nothing. A failed read or write is taken as version 0.0.0, and the upgrade goes on as if it had worked. Upgrades should record the version reliably and stop when the database cannot be read or written.

Today versionControl loops on SqlHelper.getDbVersion() and maps an empty string to "0.0.0". From there it calls setDbVersion and chains through the cases. getDbVersion returns "" both when the query fails and when no AyarID=31 row exists (ToString on a null scalar throws, and the message box shows first). So a broken connection looks exactly like a fresh database. setDbVersion only updates, so with no row nothing is stored. It is also void, so the loop cannot tell when a write fails, and it re-reads "" forever or reports success it never had.

I'm giving getDbVersion three results: null for a failed query, "" for a missing row or NULL value, or the version. setDbVersion returns bool and inserts the row when the update touches nothing. In versionControl, both reads return false on null, and both setDbVersion calls return false on failure. The error message is already shown inside the helpers, so the caller only has to stop. I'm also fixing RunVersionScriptFile at the same time, so that an empty batch from a leading GO or from GO GO is skipped and the script keeps going. A test should delete the AyarID=31 row, run versionControl, and check that the version reads "2.0.1" afterwards.